When we send payment-info texts in bulk, one customer row with no payment link makes the whole run fail. Every customer after that row gets no SMS. A missing link should only mean that customer gets no text, and the rest of the batch should still go out. This applies to both bulk-send paths.

Both loops work the same way. They pick a mobile number, which in the second loop may fall back to GuardianPhoneMobile. They run it through smsService.CheckMobile. When that passes, they call SetupSMSPaymentInfo with (string)dr["PaymentLink"]. That cast throws when the column holds DBNull, and nothing in the loop catches it, so the rest of the batch never runs. The first loop even has a comment that records this behaviour.

The smallest fix is to add a DBNull check on PaymentLink to the same condition that already guards on CheckMobile. A row without a link is then skipped quietly, just like a row with a bad number, which matches how the comment says failed numbers are already handled. I could wrap each row in a try/catch, but that would hide unrelated failures. I could pass an empty link, but that would send a text that is useless. I'm putting the DBNull check after CheckMobile. That way CheckMobile still runs first and can still normalise mobilephone by ref. The outdated comment also has to be rewritten.

A test should build a batch where one row has a DBNull PaymentLink, placed between rows that are valid. It should confirm that the valid rows get SMS records and the null row gets none, and it should do this for both loops.